On Linux under Mono, right-clicking a single clock inside the graphic world clock window has no effect on which clock the context menu acts on. Mono delivers the click to the clock control itself, not to the window. The window never sees it, so the menu cannot target the clock that was clicked. The click should select that clock for the menu, as it does on Windows.

On Windows, the single clock controls answer WM_NCHITTEST with HTTRANSPARENT, so mouse input falls through to the form underneath. The form handles WM_RBUTTONDOWN, works out which clock lies under the point, stores it in selectedSingleClock and pops up contextMenu. Under X11 the hit-test answer is ignored, so the right button message lands in the clock's own WndProc and never reaches the form. I plan to forward the mouse range, WM_MOUSEMOVE through WM_MBUTTONDBLCLK, from the clock to its parent. The point has to be shifted by Left/Top, because the lParam is in the child's client coordinates. A point left in those coordinates would match the first clock, not the one clicked. The combined clock container needs the same forwarding on its way up to the form.

The test adds a second clock, "Berlin", and sends WM_RBUTTONDOWN with MK_RBUTTON at (5, 5) straight to its handle. It then asserts that selectedSingleClock is that clock. Before sending, the test empties the menu in Popup so the menu does not block waiting for the user.